The client tests do not yet cover two main-window behaviours. While the software is unactivated, the activation guide should come back every five minutes. Clicking the logged-in user's name should open that user's own staff record for editing. Both need test coverage so a regression in either one is caught.

The test already builds AppMain against a server, checks that the last module shows the "本软件尚未注册激活" notice, and then checks the about box (J8). Nothing checks the recurring activation guide (J9) or the user-name link (J6). For J9 I read the private `_LicActivationGuideTimer` with the existing `Field<T>` helper. I assert that it is enabled and that its Interval is 5 * 60 * 1000. I still need to confirm the field's type matches the `Timer` the test file resolves to.

For J6, a real mouse click on the LinkLabel is awkward in this harness. Instead I invoke the non-public `UserOpButton_LinkClicked` by reflection, passing `zmUserName` as the sender and null for the event args. That only works if the handler never reads its args, which I need to check. I wrap the call in a UiDriver that watches for a `CorpStaffManageOp` form, records its title and closes it, so the modal dialog does not hang the test. If no such form opens, `ownTitle` stays null and the equality check against "职员信息及权限 - 修改 [admin]" fails clearly. That title pins both the edit mode and the fact that the record opened is the logged-in admin's own.